Saving a new inspection from the add-inspection dialog hides failures. If the save throws, the dialog still closes and the side list refreshes, sometimes with an empty inspection id. If preparing the save fails, the exception is swallowed and the user sees nothing. The user should get the "Inspection Save Failed" warning whenever the save does not complete. The dialog should stay open so they can retry, and the side list should refresh only after a real save.

Right now the save method calls AddIsBusy, then runs a try block. Inside it, CallInspectionSave only happens when SetSaveInspection succeeds; otherwise the warning shows. A nested catch logs a CallInspectionSave exception but shows no alert. The outer catch is empty, so anything thrown while preparing disappears. After the finally, which calls RemoveIsBusy, the code always sends _entity.InspectionId on "RefreshSideList" and calls CloseDialog. So a failed save looks to the user exactly like a successful one, and the id sent may be empty.

I'll keep the overall structure and the finally that clears busy state. I'll add a local saved flag that becomes true only right after CallInspectionSave returns, and gate both the messenger send and CloseDialog on it. That seems better than moving those calls inside the inner try: closing the dialog after RemoveIsBusy keeps the busy state cleared first. It also means an exception from the refresh can't be logged as a save failure. Both catches will log and show the same "Inspection Save Failed" warning the SetSaveInspection branch uses, so the user sees one consistent message. Tests should check that when CallInspectionSave throws, or SetSaveInspection fails, or preparation throws, the warning appears, the dialog stays open, no refresh message goes out, and busy is removed. On success, the refresh carries the id and the dialog closes.